When a push notification or pending request opens a chat thread, the ChatView does not learn whether the thread is a patient conversation. The view may then show or behave wrongly for patient threads. Patient threads opened this way should be treated as patient threads.

At present the async void navigation method builds `new ChatView(threadModel)` and pushes it modally off the home stack. The view gets the thread model but no separate flag saying whether this is a patient thread. I'm giving ChatView a second constructor argument (probably changed in another file). This call site has to pass `threadModel.MessageCategory == MessageCategory.Patient`. I derive the flag from the model's category rather than asking the caller, since the model already carries the category. Any other places that construct ChatView need the same check, so I should search the project for them. The comment points out that callers cannot see failures from this method. That doesn't change here.

While I'm in the file, I'm also dropping the `using Sentry.Protocol` directive. The same directive goes from another file that changes alongside this one, probably because it is no longer needed. A test should open a thread whose category is Patient and check that ChatView gets true. It should also open one with another category and check that it gets false.